The PlayMaker admin action that builds a credentials request from its userNames array fills in only each entry's Username. Passwords are never sent, even though the action takes a passwords array. Each user entry should carry the password at the same index as its username.

Right now OnEnter creates one UserCredentials entry per element of userNames. It sets Username from userNames.Values[i] using an "as string" cast and leaves Password empty. The passwords array is never read, so every user in the request goes out without a password. The doc comment even says only Username is filled in. The fix is to set Password from passwords.Values[i] in the same loop with the same cast. Pairing by index keeps each username next to its password. I also need to update the summary comment so it says both fields are filled.

There are edge cases. A non-string password element becomes null, just as a non-string username does. The request still holds exactly as many users as userNames. If passwords is shorter than userNames, the indexed read probably fails, so that mismatch needs a look. A test should check that each user in the request has the username and password from the same index.